The helper that answers a modal dialog by waiting for it to appear and then filling it in exists only as a private helper inside the DATEV export tests. The new master-data tests need the same thing, for example to drive the import dialog. That helper should live in one shared place that every UI test can call, so it is not copied from test class to test class.

DatevTests has a private shared OnDialog(Of T As Form) helper. It starts a 50 ms Windows Forms Timer. On each tick it looks in Application.OpenForms for a form of type T that is both Modal and Visible. When it finds one, it disposes the timer and runs the Fill action on that form. Because the timer ticks on the UI thread, Fill runs inside the dialog's own message loop. That is why the DATEV test can nest a second OnDialog for dlgDatevInitialValue and then click cmdOK on the outer dialog. The master-data tests I'm writing need the same pattern for dlgImportData, and a private copy there would duplicate the code.

MessageBoxAnswerer is already the shared test helper for answering dialogs: it has Click, ClickTool and IsSystemDialog. So I'm moving OnDialog there as a public shared method with the same body. I'm deleting the private copy from DatevTests and changing its two call sites, including the nested one, to MessageBoxAnswerer.OnDialog. The behaviour stays identical, so the existing DATEV test is the regression check: it should still open dlgDATEV, pick the date range, confirm the initial-value dialog and close. The new import test in MasterDataTests then exercises the shared helper from a second class.